The unit-conversion code is full of redundant `(double)` casts on numeric literals that are already doubles, or that promote to double anyway when multiplied by `mValue`. The clutter makes the conversion factors hard to read and review. The cleanup should leave every conversion result unchanged. It belongs to a wider tidy-up of similar noise across the app.

The switch on `Unit` scales `mValue` into base units: mm for lengths, N for forces, MPa for stresses, and something like N·mm for moments. Every factor is wrapped in `(double)`, as in `(double)25.4`, `(double)4.4482216152605`, `(double)1000 * (double)1000` and `(double)1.35581794833140030`. Literals with a decimal point are already double, so those casts do nothing. The integer literals, `1000` in the Nm, kNm and kipft cases, get promoted when multiplied by `mValue`. I'm assuming `mValue` is a double, since the method returns it directly in the mm, N and MPa cases. I'll confirm that at its declaration, because integer arithmetic could creep in if it weren't.

Evaluation is left to right, so `mValue * 1000 * 1000` is computed as `(mValue * 1000) * 1000` in double. It can't overflow as int, and the order of operations is the same as before. So I can drop the casts and leave the literals as they are, without rewriting them as `1000.0` or folding the products into single constants. Folding them would risk tiny floating-point differences. The same kind of redundant-cast cleanup is happening in the other files. A test should check a sample value for each unit, especially kip, kNm and kipft, against the same results as before.